Signing with a hash other than the default gives CMS signatures that validators can reject. Two things go wrong. The digestAlgorithms set records the signing-algorithm OID rather than the hash OID. The ESS signing-certificate attribute always holds only the bare certificate hash, so a reader assumes the default hash and compares against the wrong value. The certificate-based signing path also receives the signing-algorithm OID where it needs the hash. Signatures made with any supported hash should carry the correct hash OID throughout, and the certificate identifier should state its algorithm whenever that is not the default.

The constructor passes either the caller's OID or a default to SetSigningAlgorithm. It then stores `algorithmOid` as a key in `digestAlgorithms`, and the comment there treats that key as a digest algorithm. The certificate signing branch also hands `this.algorithmOid` to `SigningCert.SignData`. The attribute builder already picks its attribute type and computes the certificate hash from `hashAlgorithmOid`. So the code keeps two OIDs, and I believe some places use the signing-algorithm one where the hash one belongs. The digestAlgorithms set and SignData are about the hash, so both should key off `hashAlgorithmOid`. I still need to check what SetSigningAlgorithm sets for each input, to be sure `hashAlgorithmOid` is always filled in before these uses.

In the ESSCertIDv2 structure the hashAlgorithm field defaults to SHA-256 and may be left out only then. Today we always leave it out, even when `GetCertHash(hashAlgorithmOid)` produced a different hash. I want to build the certificate hash once. When `hashAlgorithmOid` is either the constant used in the existing attribute-type check or the constant the constructor passes as its default, the sequence holds only the hash. Otherwise it gets an `AlgorithmIdentifier` for `hashAlgorithmOid` ahead of the hash. The same constant that selects the other attribute type also leaves the identifier out, because that attribute has no algorithm field. This keeps output for those two cases the same as today. The ABCpdf12 signer gets the matching treatment.

These attributes are probably built more than once, for the bytes that get signed and for the final signer info. The result must depend only on the stored hash OID, so both builds match. Tests should sign with SHA-256 and check that the attribute bytes are unchanged. They should sign with SHA-384 or SHA-512 and check three things: an explicit AlgorithmIdentifier appears, the certificate hash matches that algorithm, and digestAlgorithms lists the hash OID. They should also check that a repeated Initialise adds no duplicate entry.